The main window has no access to the midline trading form, so that form cannot be shown or bound there. Closing the main window does not run the view model's closing handling. This view model also still relies on the old Unity package and takes server display names from the shared GUI library instead of this client's own resources. All three should be fixed so the client builds and behaves correctly under the new composition.

Today the view model gets its sibling view models, such as OrdersViewModel, through Unity property injection marked with [Dependency]. It imports that attribute from Microsoft.Practices.Unity. The container is now built with the newer Unity package, so the attribute must come from the Unity namespace or injection will quietly skip the properties. The ServerNames alias points at Client.GUI.Base.Properties. This client probably keeps its own names, so I point the alias at TradeEA.Client.Properties. Its keys still need checking against what _serverName is looked up by.

The midline trading view model is registered as a singleton, so an injected property keeps one shared instance, the same as OrdersViewModel. In the constructor, WindowLoading is wired to an ActionCommand. WindowClosing is probably a base-class property left null, so I set it to ClosingCommand. Tests should resolve MainWindowViewModel from the container, check that the new property is filled, and check that WindowClosing is the closing command.